On the PC the program now opens the back-office dashboard, a master-detail shell whose menu depends on the workstation type (Dirigente, Amministrativa, Ufficio, Esterna). Nothing checks that menu today. Only the phone dashboard has a test that every menu row opens the page it names. For each workstation type we want a check that the menu lists exactly the expected pages, in order, that each row opens its page with the row's title, and that every tab of a hub has a title. Otherwise a missing entry, a wrong title or a page that fails to build goes unnoticed.

The phone test starts the mobile dashboard, gets the master's MenuItemsListView, and for each expected type taps the row through Scegli. It then checks the detail's current page type, that its Title matches the CruscottoMobilePageMenuItem title, and that any TabbedPage children have non-empty titles. The expected list and the loop sit inside that one test, so nothing can reuse them for the back office.

I am moving the loop into a static helper that takes a shell and the expected types, leaving the phone test as a one-line call. A new test can then go through each TipoPostazione. It sets AppManager.Postazione, builds a new App, waits for MainPage, asserts it is a CruscottoBWPage and runs the same checks. The full set is the dashboard detail, resources, anagrafica, corsi, documenti, amministrazione and impostazioni. Dirigente loses Amministrazione, Ufficio loses Documenti and Amministrazione, and Amministrativa and Esterna get everything. Before the loop I load every store as an Amministrativa PC through StoreTests.Avvia, so the pages find their data. At the end I set Postazione back to Amministrativa, because other tests assume it.

Scegli reads shell.Detail right after TapRow. On the back-office shell the switch awaits GoRootAsync on the old navigation page before it assigns the new Detail. So an immediate read can return the previous page, or worse. I make Scegli remember the detail before the tap and wait until it changes. That also works for the dashboard row: the shell always wraps the choice in a fresh NavigationCleanupPage, so even reselecting the current page gives a different Detail instance. This is better than a fixed wait or a check on the page type, which would pass early whenever two rows share a type.

That wait has a trap. The BW shell sets Detail to null between the old and the new page. "Detail differs from before" would then be true at null, and the cast to NavigationPage would fail. Blanking the detail serves no purpose once the old stack has gone back to its root, so I drop that assignment in the shell rather than make the test accept null.

CorsiPage only has a constructor with an optional bool. The menu probably builds pages by type through reflection, which ignores optional parameters, so I add a parameterless constructor that calls the existing one with false. The test should catch exactly this kind of construction failure.

Elsewhere, tests that expected MainPage to be a NavigationPage on the PC no longer hold. Each builds an App and waits for that shape, so I give them one shared startup in StoreTests that builds the App, waits for MainPage and loads the stores. The impostazioni test now has to reach ImpostazioniPage through the menu and raise Appearing itself. What the new test must pin down is the exact count and order of the menu per workstation, the page type and title behind each row, and tab titles on hubs.